The tree modules 019, 028 and 035 report the results of bulk tree actions, such as deleting items or ZBV additional measurement. They call a message window with a title and an array of lines, under the name AspeClient.SdileneCtrls.Forms.MsgTextBox. No such window or overload exists, so the callers do not build. A selectable, copyable message box is needed for these reports.

Today MsgTextBox in AspeClient shows a longer selectable text. It has one ShowDialog that takes a title, a string and a bool. Before showing, it clears the selection with textZpravy.Select(0, 0). The tree callers (019, 028, 035) instead pass the report as a string array of lines. They also refer to the class as SdileneCtrls.Forms.MsgTextBox, a namespace where nothing is declared. I could rewrite every call site to the existing signature and namespace. It is simpler to meet the callers where they are.

So I add an overload ShowDialog(titulek, radky) that joins the lines with "\r\n" and treats a null array as empty. It delegates to the existing overload with false, so the display behaviour stays shared. For the name, I declare an empty subclass in AspeClient.SdileneCtrls.Forms that derives from AspeClient.MsgTextBox, rather than moving the class and breaking MenuTisk. A test should pin the joined text, the null case, and that the subclass resolves.